The online business-logic manager qualifies types inconsistently. It writes Rss.RssParser and Pls.PLSHelper even though those namespaces are already imported, spells out System.ComponentModel.AsyncOperation and System.Guid in full, and imports its own namespace. This is noise that makes the class harder to read. The wanted result is a cleanup that uses short type names and keeps behaviour and public signatures exactly the same.

OnlineBuslogicManager already has using directives for Garrador.Yawr.Rss and Garrador.Yawr.Pls. Even so, GetGenreList and GetStationList build new Rss.RssParser() and GetStationUrls builds new Pls.PLSHelper(), while the declared variable types are the short names. UpdateStationList takes a System.ComponentModel.AsyncOperation, ToggleFavorite takes a System.Guid, and the file imports Garrador.Yawr.Buslogic from inside that same namespace. I plan to add using System and using System.ComponentModel, drop the self-import, and use the plain names RssParser, PLSHelper, AsyncOperation and Guid throughout. The playlist helper in the Pls namespace gets the same treatment for StreamReader and WebRequest.

None of this changes behaviour. The signatures resolve to the same types, so IBuslogicManager is still satisfied. The one risk is an ambiguous name. I should check that nothing reachable through Garrador.Yawr.Entities, Rss or Pls defines its own Guid or AsyncOperation that would now clash with the System ones. If such a type exists, the build will tell me. I'm keeping the change this small rather than restructuring anything, because it is purely cosmetic. No new test is needed. A clean build, plus the existing tests that parse genre and station feeds and load playlists, is enough to confirm that nothing has shifted.